The printed calibration report labels the initial Air DOF measurement type wrongly. It is currently decided from bat type values. A crown-of-pipe or manhole depth measurement should print as "Crown of Pipe" or "Manhole". Anything else should print as "Face of Bat", so field technicians read the correct reference point.

When cal.FieldMeasurementInitial.AirDOF is non-zero, the report prints a "Type:" line. The label starts as "Face of Bat" and is overridden only when AirDOFType equals (int)BatType.Pipe or (int)BatType.Manhole. AirDOFType holds a depth-measurement kind, not a bat type. So the comparison depends on two unrelated enums happening to share integer values. The wrong labels probably come from that mismatch. I am switching both comparisons to DepthMeasurementType.AirDOFCrown and DepthMeasurementType.AirDOFManhole and leaving "Face of Bat" as the fallback for every other value. I considered changing the BatType ordinals to match instead. That would distort a meaning that belongs to bats and could affect other code.

I still need to confirm that DepthMeasurementType exists with those members and is the enum actually written into AirDOFType when measurements are saved. I also need to check that this file can reference it. Other Air DOF printing or display paths may carry the same BatType comparison and should get a look. A test should pin that crown, manhole, and any other stored value map to "Crown of Pipe", "Manhole", and "Face of Bat" respectively. It should also confirm that no Type line appears when AirDOF is zero.